The headless test platform misses things a tester needs on pages with icon-only buttons. An ImageButton's image is not listed in the page description at all, and an Image from an embedded resource shows only as a generic type name. That leaves nothing to find an icon-only button by, unless the app gives it an id. Tests should see and find such a control by its icon file name, such as "Help.png". Separately, ScrollViews on a first page that the app's constructor already sets should scroll and report like any others.

When the platform starts an app, it calls the factory, stores the app, and only then subscribes HookScroll to DescendantAdded. The Application constructor sets Application.Current and often MainPage too, so whatever the constructor builds is already in the tree before the handler exists. Those ScrollViews never get hooked, and scrolling on the start page silently does nothing. I can't subscribe earlier, because the instance only exists once the constructor has run. So right after subscribing I will walk the existing tree once through IElementController.LogicalChildren and call HookScroll on each element, before SendStart. Anything added later still comes through the event. The walk is recursive over logical children, which matches what DescendantAdded reports.

In the description, only Image shows a source, as the source's type name. ImageButton is skipped entirely. For ImageSource.FromResource that name is StreamImageSource, which says nothing about which icon it is. A person reading the screen sees "the help icon", so the natural key is the resource's file name. FromResource keeps no public record of the resource name. What it keeps is a Stream delegate whose closure captures the name string, possibly through a nested delegate. So I will read the public fields of the delegate's Target and take the first string. If a field holds a delegate, I will recurse into that delegate's target. From the manifest name I keep the last two dot-separated parts, so "Namespace.Resources.Help.png" becomes "Help.png". I'm assuming resource names always carry at least a name and an extension. Sources from files or URIs, or closures with no string, fall back to the type name as before. The alternative, asking the app to give every icon an AutomationId, puts the burden on production code for the sake of tests, so I prefer reading what is already there.

Find keeps its order. Exact AutomationId, StyleId, bound command or placeholder matches come first. Only after those comes the case-insensitive text match, which now falls back to the icon name when an element has no text. This way an id, command or placeholder match never loses to an icon, and an icon-only control becomes findable. Pages are still excluded from that second pass.

Tests should pin down three things. An app whose constructor sets a MainPage containing a ScrollView still gets its scrolls reported. An ImageButton with a FromResource source is described with src=Help.png, and an Image with a non-resource source keeps its type name. Find("help.png") returns that ImageButton, while a control whose id matches the key still wins.